In the dino drop routine in DinoBehavior, the locals `B` and `v` have names that say nothing about what they hold. One is the flag that decides whether an item gets dropped. The other is the id picked from the dino lists and used to index `IL.DinosItems`. Readers have to trace the logic to work that out. Rename them descriptively, with no change in behaviour, to match the clearer local names going in elsewhere.

Right now `B` starts false. It becomes true when `IPROB`, read from `prob[RANDI]`, is greater than or equal to `RANDP`, and only then is the item GameObject taken from `ItemList`. `v` holds a value picked at random from `D.ListDinA` or `D.ListDinB`, depending on a coin roll, and that value indexes `IL.DinosItems`. Neither name says any of this. I'll call them `drop` and `dinoId`, because that is how the code uses them. I'll leave `RANDP`, `RANDI`, `COIN` and `IPROB` alone. Their uppercase style is odd, but they are at least partly self-describing, and renaming them would widen a change that should stay small. The other scripts get the same treatment (`hitTag`, `maxSeconds`), so this stays in step with them.

This is a pure rename of locals inside one method. The only risk is missing a use. The flag is used in its declaration, the assignment and the `if`. The id is used in its declaration and the two list branches. Nothing outside the method can see these locals. There is no new logic to test. I'll check that it compiles and that drop odds and which item is chosen behave as before.